Two behaviours in the mutation code work but are not explained where they happen. One is why a queued Mutation Catalyst charge skips pickups and waits for the next real fish. The other is why saved mutation weights are cut at '#' before parsing. Both should be stated in comments so future edits don't "fix" them by mistake.

The forced-mutation branch only runs when the catch has no rolled mutation, ForceNextMutation is set, and Pickups.PickupOf(newItem) is null. So a pickup never uses up the queued charge. The charge stays set until a real fish comes through. The existing comment covers clearing the flag to avoid stacking on an already-mutated fish, but says nothing about pickups. Someone could read the pickup check as a stray condition and drop it, which would waste the charge on something that cannot hold a mutation. I'll add a sentence saying a pickup cannot carry one and the charge waits.

In the weight loader, raw.Split('#')[0] looks odd without context. The reason is probably that WriteDefaults writes a note after each value, so the number stops at '#'. I'll note that next to the parse. These are comment-only changes and behaviour stays the same. A test could still pin down two things: a pickup leaves ForceNextMutation set, and a value like "2.5 # note" parses to 2.5.